When a DatePicker is marked ReadOnly, a date that the user picks from the client-side calendar is thrown away on postback. The server keeps the old value. The field should still be non-editable by typing, but the picked date should survive postback. Separately, the designer view adds a misspelled position style to the component itself. That style should not touch the component.

Right now the control copies its ReadOnly property straight onto the inner text box through tbox.ReadOnly. In ASP.NET, a server-side read-only TextBox ignores the posted value, so whatever the calendar script writes into the field never reaches the server. The user is meant to set the date only through the picker, so losing that value defeats the point. I plan to leave the TextBox server-side editable and, when ReadOnly is true, emit readonly="readonly" as a plain HTML attribute. The browser still blocks typing, the script can still write the value, and the postback carries it back. This also changes the rendered markup: the attribute now comes after name and id, and its value is lowercase. A test should check that attribute placement, and also that posting a value for a read-only picker (dpAfter) comes back normalised the same way dpRange does.

In the designer, GetDesignTimeHtml adds "position: statis" to the DatePicker's own Style. That is a typo, and it also changes the component's style instead of only the preview markup. I'll drop it and put "position: static" on the design-time table instead.